When an element is drawn through a use element, it keeps inheriting from that use element after drawing finishes. Later renders then pick up the wrong styles. Separately, the extra path close after attribute definition is keyed to the content attribute instead of fill-rule. I want each element to inherit from its own parent again once drawn, and the close to follow fill-rule.

Today the element calls visitor.End(this) and then Process(visitor). The comment says this processes children outside the element's Begin/End bracket. Nothing there undoes the inheritance link that Begin sets in Paint mode. Begin points NextSibling at whatever element was current at the time, for example the use that draws it. That link stays after drawing, so the element keeps inheriting from the use. The style setup also calls ClosePath when Attributes[visitor.names.contentProp].Type is 2. The intent is fill-rule evenodd, so the check belongs on visitor.names.FillRule.

I'll give the container base a single FinishRender that clears NextSibling only in Paint mode, and call it after End. I won't keep the per-element helpers (Process, AcceptChildren, VisitChildren, AfterDraw, ProcessChildren, CompleteRender). One shared step keeps every drawing element consistent, so all of those call sites need switching too.

A test should draw an element through a use, then draw it directly, and check that the second pass inherits from its real parent. Non-Paint passes should leave NextSibling alone. A second test should check that a path with evenodd fill-rule gets the extra close and other fill-rules do not.